Two socket tests in the comms test class each repeat the same four lines to find a free loopback TCP port. They open a listener on port 0, read back the port it gets, and stop it. The duplication is noise and makes the port-finding logic harder to change in one place. The tests should share one way to get a free port, with no change to what they check.

Right now both SocketServer_Transmit_reaches_a_connected_client and Server_port_drops_a_client_it_can_no_longer_read build a TcpListener on IPAddress.Loopback with port 0. Each starts it, casts LocalEndpoint to IPEndPoint to read the assigned port, then stops it. One test hands that port to SocketServer. The other hands it to ServerStream through HubConfig.NetServer's SocketId. The copies are identical, so I am moving them into a small static helper in the test class that returns the port. The tests stay plain inline calls, with no fixture or shared state, because each test still wants its own fresh port.

Behaviour stays the same. The probe is still stopped before the port is reused, so the usual small race is unchanged: another process could take the port between Stop and the server binding it. I am not trying to fix that here. No new test is needed. Both existing tests passing as before is the check that nothing changed in meaning.